The test console's drag lifts the finger the instant it arrives. That makes it impossible to script a drag that rests at its end, or a touch that is pressed and held in place. A drag also follows the world target across the screen, so if the camera moves during the drag, the finger drifts.

A drag should move across the screen the way a real finger does. It should be able to stay still for a given number of seconds before release. There should also be a way to press and hold a position for some seconds.

Right now Drag presses at ToScreen(from). Each frame it moves to ToScreen of a world point lerped between from and to, so every step goes back through Camera.main. If the camera scrolls or follows something while the finger moves, the screen path shifts with it. That is not what a finger on glass does. I'll compute both screen points once, at the press, and lerp in screen space. The end point is then "where the target was on screen when the finger went down", and the doc comment has to say so.

I'll add an optional seconds argument, defaulting to 0. It is passed to Player.RunSeconds between the last move and TouchUp, so existing callers keep the same press/move/release sequence apart from the screen-space path. A new Hold does the press, Step(2), RunSeconds and release, with no movement. The console commands must parse a trailing SECONDS for drag and a required one for hold. Paths can contain spaces, so the position parser has to report where it stopped. Tests should pin that a camera moving mid-drag does not bend the finger's screen path, and that a hold of N seconds keeps the touch down across those frames.